In the keypad code-entry node's Evaluate, the variable holding the key to append is called just `g`, which tells a reader nothing. Rename it to say what it holds, to match the sibling node's same rename, with behavior left exactly as it is.

Evaluate loops over SpreadMax. On a left mouse press it stores FLastKey[i] in a local string. It blanks that string again when FCode[0].Length has reached FMaxKeys[0]. After the loop and the reset check, it appends the string to FCode[0]. The local is named `g`, which hides that it is the pending key. A sibling node with the same structure, minus the max-length check, gets the same rename. Giving both the name `key` keeps them readable side by side.

This is a pure rename, so I keep the `String` type spelling, the loop and every condition as they are. I don't touch the other oddities here, such as the loop letting the last index win, because changing them would alter behavior. The variable is local, so nothing outside needs updating. The only check is that it still compiles. Any existing tests of appending, deleting, resetting and the FMaxKeys cap should pass unchanged.